SbaCcfConversation.SendMessage always reports success, even when the transport rejects the message, for example a null message. Messages that arrive just before the remote side closes cannot be read afterwards. Callers need real send results and access to those last messages.

Right now SendMessage calls chkState, hands the message to SbaCcf.tli.SendMessage, throws away the transport's return value and returns 0. A caller can't tell a failed send from a good one. GetNextMessage calls chkState unconditionally, so once the conversation reaches Conversation_Terminated after a remote close, any queued message becomes unreachable. The conversation tests need to pin both behaviours down. In the message round-trip test, "héllo" must return 0 from SendMessage and still be read by bob. Sending null must return nonzero, which relies on the transport rejecting null; I should confirm that it does.

In the remote-close test, bob sends "bye" before closing. After waiting for Conversation_Terminated and the Conversation_Closed_Remote notification, GetNextMessage must return "bye". That means GetNextMessage has to skip chkState only in the terminated state. Other states keep the existing check, and SendMessage keeps calling chkState.